Several test helpers loop until some game state is reached, for example MainViewWithShop adding Reputation until the shop and soda exchange unlock. If that state never comes, the test run hangs forever instead of failing. These loops need to be bounded so a broken unlock or progression shows up as a failure rather than a stuck run.

Right now MainViewWithShop uses a while loop that keeps adding one Reputation item through PlayerSystem.AddItem until GameplayFeatureUnlockSystem reports both UnlockShop and ExchangeSoda as unlocked. If the unlock thresholds change, an item ID is wrong, or the unlock system stops reacting, the condition never turns true and the loop never ends. That hangs the whole test runner instead of failing one test. The other test files have the same kind of open-ended loops around bubbles, zone experience and staff training, so I'm capping all of them in one pass.

I'll make it a for loop with a counter capped at 10000 and keep the unlock condition unchanged, so behaviour stays the same when the unlock works. Each step adds only 1 reputation, so the cap is much higher than for the other loops, which do bigger steps. This helper has no assert after the loop, so if the cap is reached, the failure will show up further on when the shop UI is used. It is probably worth checking that the failure there is clear enough.